When the service takes longer than the proxy's wait to answer a request, its late reply is handed back as the answer to the next request. For example, a slow engine reload can hand its reply to a following file scan. Scans should also report a failure instead of passing it off as a clean file.

Today Request waits up to 30000 ms on the replies queue and returns null on timeout, but the connection stays open. Any reply the service sends later still lands in the queue, and the next caller's TryTake picks it up as its own answer. ScanFile makes this worse: it treats a null reply, or one starting with "ERROR", the same as a clean file, because it only checks for the "THREAT " prefix. Matching replies to requests would need a protocol change. Draining the queue before each request is racy. The simplest correct option is to drop the connection on timeout: set IsConnected false, clear writer, and close the stream. Run then opens a fresh connection, probably with an empty queue, so no stale reply can arrive.

ScanFile should throw IOException on a null or ERROR reply, using the reply text or "No reply from the service" as the message. It should still mark ScanAborted on "ABORTED" and return null in that case, and the doc comment has to say so. Callers of ScanFile probably need a look so they handle the exception. A test should block a reload past the wait, wait for reconnection, and check that a scan of an EICAR file returns "EICAR-Test-File". It should also check that the reload still completes once.